Several shared identifiers in the game scripts are misspelled or cryptic. Examples are GameManager.screenSzie, the field tj that holds the character type, SetdefaultSkin, LaucherArrow and eurlerAngle. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing how anything behaves.

CharRun resets its type to enemy through the field tj. It also reclaims fallen bodies by comparing pos.y against -GameManager.screenSzie.y, and it does this before the game-state check. Neither name says what it is. tj probably means the character type, and screenSzie is a typo of screenSize. Both belong to shared code: tj lives on CharacterBase and screenSzie on GameManager. So I can't rename them in one file. Every reader has to move together, and that includes MagicControl, Character, Item, ArrowControl, BowControl and the GameTest helper. I'm going with mCharType, which matches the existing m-prefixed members like mNumBeHit.

The comparisons and values stay exactly as they are. Only the names change. The despawn branch in CharRun keeps its place ahead of the state check.

I still need to check the base class, GameManager and any inspector or serialized references. A serialized field that gets renamed could lose its saved data, so that needs a look. The existing tests should compile and pass unchanged apart from the new names. The same goes for the Tanker spawn position.